The app can freeze while intensity data recalculates in the background. The sequence's IntensityDataState is changed while the lock on the set of running sequences is held. Handlers of that state change may wait for the UI thread. If the UI thread is at that moment asking for another background calculation, both sides wait on each other. Starting or finishing a recalculation must never hang the UI, and the state must still end up Calculating or Complete correctly.

Today BackgroundCalc assigns seq.IntensityDataState = Calculating inside lock(m_Running), and Calc assigns Complete inside the same lock when TracksNeedingRecalc returns nothing. Raising that state change under the lock is the cause of the hang. A handler that synchronously marshals to the UI thread blocks while holding m_Running, and a UI-thread call to BackgroundCalc blocks on m_Running, so neither can proceed. Only the set membership needs protection, so I keep the lock tight. BackgroundCalc records whether m_Running.Add succeeded, releases the lock, sets Calculating, and starts Calc only if the add succeeded. Calc still decides under the lock whether to remove the sequence. That happens when there are no tracks left or cancellation is requested. Calc acts on that decision after the lock is released.

Releasing the lock before setting Complete creates a window. Another BackgroundCalc can re-add the sequence and start a fresh run, and the old task should then not report Complete over it. So before assigning Complete I briefly re-take the lock. If m_Running.Contains(seq) is true, I return quietly and leave the state to the new run. On cancellation the sequence is removed and Calc returns without changing the state, just as it does now. A test should raise the state change through a handler that waits on the UI thread while that thread calls BackgroundCalc, and check that neither side hangs. It should also check that a sequence re-queued at the end of a run still finishes with Complete.